Closing the maps screen within about half a second of opening it, or before the internet check finishes, can make the delayed callback run against a target that is already gone and throw errors. Separately, tapping the crop icon to enter selection mode does not show the cancel/confirm bottom bar, so the user has no way to finish or back out of the crop.

waitForInetToOpenMaps schedules a delegate on MainThread.execAfterXSec with 0.5f. That delegate then calls InternetConnectionHelper.hasInternet, whose callback calls googleMapsUI (or another path I need to re-read) with the captured target GameObject. Both hops are deferred, so the target can be destroyed before either one runs, and then Unity's overloaded null check reports it as null. The simplest fix is an early return on target == null at the start of each hop. A single check would not cover the gap during the network query. I am not adding cancellation tokens, because the scheduler API probably doesn't offer any and a null check is enough here.

In the mapScroll crop-icon handler, the code swaps mapScroll for mapSelect, calls map.selectMode() and shows cropboxGO, but it leaves cancelConfirmBottomBar hidden. I turn that bar on in the same place. Whatever handles cancel or confirm probably has to hide it again, and I still need to check that. Tests should cover destroying the target before the delay and during the internet check, and confirm that the bar appears when the crop icon is tapped.